When a diagnostics document has a "pdDiag" element with an XML-encoded document inside, the nested document parses, but the element right after it is lost or misread. Everything after "pdDiag" should read correctly, with the nested diagnostics still parsed as before.

Today ReadXml calls ReadInnerXml on the "pdDiag" element, runs the result through Renvetec.Core.Xml.XmlDecode, and parses it with an XmlStringReader. ReadInnerXml already moves the reader past the pdDiag end tag, onto whatever follows. The reader.ReadString() before the return then acts on that next node. If that node is a sibling element, it probably swallows that sibling's text, and the caller's next Read starts from the wrong place. So the bug is one read too many after the reader has already left the element.

I will replace both calls with a single reader.ReadString(). It returns the text content with entities already unescaped, which makes the XmlDecode call redundant; keeping it would probably decode the text twice. ReadString stops at the closing tag, so the caller's next Read reaches the following element. I do not want to keep ReadInnerXml and just drop the trailing ReadString, because the raw inner XML would still need manual decoding and the reader's final position would differ from what the caller expects. There are two edge cases to check. An empty or self-closing pdDiag should give an empty string, which the IsNullOrEmpty guard already skips. A pdDiag that holds child elements instead of text makes ReadString stop at the first child. A test should put a sibling element after pdDiag and check that both the nested diagnostics and that sibling are read correctly.